The wing appearance view, like much of the UI and mode code around it, is full of explicit casts that add nothing. Examples are a float cast on the fight-point result, an int cast on the player's job and a long cast on item icons. This noise makes the code harder to read. The wanted outcome is the same behaviour with these redundant casts gone.

In WingApperanceView the refresh path casts the result of GoodsConst.CalcFightPoint to float and casts MeVo.instance.job to int before passing it to VoUtils.getAttType. The item setup casts vo.icon to long for SetItemIcon. Elsewhere, MountMode.GetZhanli returns CalcFightPoint's result directly as uint, so assigning it to a float is probably an implicit widening. The job and icon casts are probably widening or identity conversions too, so the compiler would insert them anyway. I plan to drop only these casts and keep the (int) casts on vo.qlty and the final ((int)attr) truncation for the label, which still rounds the shown power down.

Before removing each cast I need to check the real types. If SetItemIcon or getAttType has overloads, a missing cast could quietly pick a different one. If any cast is actually narrowing, the build will fail. The same cleanup covers the mount, mining and gift views. MountMode's attribute sums also lose an (int) around a multiplication, which needs its own look for type and rounding. A test should confirm that the power label and the wing icons render exactly as before for a few jobs and levels.